In `NewPhaseReceivedFromServer`, the phase decoded from the server's ID is held in a local named `newPhase`, the same name as the class's boolean `newPhase` flag set at the end of the method. Readers can easily mistake one for the other. The local should get a distinct name, with behaviour unchanged.

The method turns `phaseID` into a `GamePhase` with `ConvertIDtoPhase`. It returns early if that phase equals the current `phase`. Otherwise it calls `StartPhase` with zero duration and locked set to true, then sets `this.newPhase = true`. The local `GamePhase newPhase` hides the field of the same name. Only the `this.` prefix tells the reader that the last statement sets the boolean flag and not the phase. That is fragile: if someone later drops the qualifier or adds an unqualified reference, they could get the wrong variable without noticing.

I'm renaming the local to `serverPhase`, which also says where the value comes from. I'm not renaming the field, because other code probably reads it and that would widen the change. The local's uses are the repeat-phase comparison and the `StartPhase` call, and both must take the new name. Before finishing, I should check the rest of the method body for any other unqualified `newPhase` that meant the local. There is no behaviour to test. Existing tests should still show a repeated phase ID being ignored and a new ID starting a locked, zero-duration phase with the flag set.